The board game result handlers each repeat the same result-name key, the same null guard on the game state, its services and the result, and the same "play the game the server sent" step. Keeping these copies in step is error-prone. Handlers should share this so each one states only its own behaviour.

Today LoadGameHandler implements IResultHandler and ISetupDictionary directly. GetKey returns "LoadGame", and HandleResult first returns false when gs, gs.fact or res is null. It then casts res.Data to BaseGame and calls BoardGameResults.PlayGame when the result is Ok and a game came. Otherwise it falls through to the Loading screen path. FindRandomMatch and AcceptFriendMatch carry nearly the same code, and the other handlers repeat the key and guard. I'll add an abstract base that holds the key, performs the null guard once and forwards to a protected Handle. I'll also add a helper on BoardGameResults that plays the sent game and reports whether it did. A base class fits better than another static helper because GetKey and the guard belong to the interface contract itself.

For LoadGame the behaviour should stay the same. A null state or result still gives false before Handle runs. An Ok result with a BaseGame plays it and returns true. Anything else still reaches the IScreenService fallback. Every sibling handler moves onto the base in the same way. A test should check the fallback when res.Ok is false or the data is not a BaseGame, and that a null gs.fact returns false.